Two local variables in the syncer carry confusing names: the pending pull task is called `apulled`, and the freshly computed status is misspelled `newSuncStatus`. They make the pull and status-check code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In the full pull, the task returned by `this.query.PullSinceAsync` is stored as `apulled`. It is awaited through `Task.WhenAll` and then awaited again to get `pulled`. The name reads almost like `pulled` and hides the fact that it holds a task, not a result, so I'll call it `pullTask`. In the status check, `newSuncStatus` is a typo for the value returned by `SyncUtil.WotsMyStatus`, and I'll fix it to `newSyncStatus`. Both are locals, so nothing outside these methods refers to them.

This is a rename only. I leave the redundant `Task.WhenAll` followed by a second await as it is. I also keep the `Syncing` guard, the early return when the status is unchanged, and the odd `WotsMyStatus` helper name, because changing any of those goes beyond a naming cleanup. No test changes are needed. The existing tests should still pass, which confirms the behaviour is unchanged.